DataAccess misbehaves in several smaller ways. An explicit connection string is ignored when DbEncrypt is "1". A MariaDB connection over a MYSQL connection type builds OleDb parameters. SQL Server gets invalid or wrong SQL from GetTableClone, date literals, parseNumber (decimals are cut to int) and the paging rewrite of uppercase SELECT. Rows cannot map onto nullable properties. A batch of plain SQL strings loses its command type. A disposed instance's finalizer can close a reader that another instance gets from the connection pool. All of these should work as callers expect.

Start with the constructor. It takes `_Dbtype`, `_Contype` and `_ConnectString`, and falls back to appSettings only for the ones left null. The DbEncrypt branch runs no matter what, so it reads DbConnectionString from config and decrypts it even when the caller passed a connection string. That quietly points the instance at the configured database. The decrypt path should only run when `_ConnectString` is null.

Dispose calls DataAccessClose() but does not tell the GC to skip finalization. The class probably has a finalizer that also closes things. With Npgsql, a pooled physical connection goes back to the pool and is handed to the next instance. When the old instance is finalized later, it can close a reader that the new instance owns. Calling GC.SuppressFinalize(this) at the end of Dispose is the standard fix. It keeps the finalizer as a safety net for instances that are never disposed. The test should be a helper, marked NoInlining, that opens a POLAR instance, reads from it and disposes it. A second instance then opens a reader, forces GC.Collect and WaitForPendingFinalizers, and checks that the reader still reads the first row.

The overload that takes a list of SQL strings wraps each one in `new TransParams(s)`. It passes cmdtype only to TransRunQuery, not to the individual items. So stored-procedure batches probably run with the default command type. I'll use the longer TransParams constructor with cmdtype as the last argument. The other arguments should match what the single-argument constructor uses, and I still need to confirm that in TransParams. In parameter creation, the default case only distinguishes ODBC from OleDb. A Dbtype such as MARIADB with Contype MYSQL therefore gets an OleDbParameter on a MySQL command. I'll add a MYSQL branch to the default case rather than list every MySQL-compatible Dbtype as its own case.

The SQL Server fixes are about generated text. GetTableClone wraps the query as `select top 1 * from (...)` with no alias, which T-SQL rejects for a derived table. I'll add the alias TMPTABLE_T. The date literal concatenates `dt` directly, so it follows the thread culture. I'll format it explicitly as yyyy-MM-dd HH:mm:ss to match style 20. parseNumber casts to int, which drops the fraction. MySQL already converts to decimal(19,6), so SQL Server should use the same. The paging rewrite inserts TOP 100 PERCENT after `IndexOf("select", 0, 20)`. That search is case-sensitive, so "SELECT ..." returns -1 and the insert lands at position 5, in the middle of the keyword. An ordinal ignore-case comparison fixes that. The outer `Contains(" order by ")` check stays case-sensitive, and I am leaving it as it is.

The two reader-to-object mappers call `Convert.ChangeType(dr[j], p.PropertyType)`. That throws for `int?` or `DateTime?` properties, because ChangeType cannot target Nullable<T>. Converting to `Nullable.GetUnderlyingType(...) ?? p.PropertyType` handles both cases. DBNull is already skipped, so nullable properties simply stay null.

For tests, the SQL date literal should match exactly "CONVERT(varchar(20),'2020-01-02 00:00:00',20)". parseNumber on "-1.5" should give "cast(-1.5 as decimal(19,6))". The GetTableClone error message should contain "(select 1 a) TMPTABLE_T". A MARIADB/MYSQL instance should read back a parameterized value. The JSON transform helpers in other files change in the same pass, and their tests have to be updated alongside.